The dialogs' PreTranslateMessage handlers swallow any message whose wParam happens to be 27 or 13, whatever the message type. A mouse or other message with that wParam is eaten by mistake. Only Esc and Enter key-down presses should be blocked from closing the dialogs.

Right now DlgNextBackPreTranslateMessage, DlgOuterPreTranslateMessage, DlgPleaseWaitPreTranslateMessage and the main dialog's edo all read wParam at offset 8 of the tagMSG and switch on it. They never look at the message field at offset 4. So a message like 513 that carries wParam 13 returns 1 and gets swallowed. The existing test actually pins down that wrong behaviour: it passes Heap.Msg(513, 13) and expects 1. The fix is to switch on wParam only when the message is 256, WM_KEYDOWN, and otherwise switch on 0 so no case matches. That keeps each switch and its existing cases as they are. I'm keeping edo's WM_SYSCOMMAND/F4 handling untouched, and I still need to check how it sits in that switch before I change the discriminant.

The doc comments currently describe the blanket wParam matching. They need rewording so they say key-downs only. In the test, the NextBack case should become Heap.Msg(256, 13) and still expect 1, next to the existing Msg(256, 27) and Msg(256, 65) checks. A further check is worth adding: a non-256 message carrying 13 or 27 should now return 0.